Many source files, including the CashPos form in the cynevo.renvivex.CashPos namespace, carry using directives for namespaces they never reference. These leftovers clutter the headers, hide the real dependencies, and make refactoring and build warnings noisier. The headers should list only the namespaces each file actually uses, with no change in behaviour.

In the cynevo.renvivex.CashPos file, several imports look unused: cynevo.renvivex.FennotroControl, BLL.LIB.Firefly and its Properties namespace, cynevo.pafm.FennotroExtentionControl, cynevo.Reports.KharidForush, and HSM.DAL.FennotroDAL. Nothing in the file seems to need them, so they only add noise and suggest dependencies the form doesn't have. The same cleanup applies across the other Acc and cynevo files. I'm taking out directives only, not touching any code, which keeps the change mechanical and easy to review.

The risk is that a removed namespace was supplying an extension method, an attribute, or a type name that resolves only through that import. I also need to check that no name becomes ambiguous or starts resolving to a different type after an import goes away. Static and alias usings such as static cynevo.Setup.Utility.cynevoUtility stay where they are still used. The real check is a clean build of every project touched, followed by a quick smoke run of the cash POS form to confirm behaviour is unchanged.